When a battle result is saved while an upload of earlier battle results is still waiting for the meta server to answer, that newer result must not be lost once the upload stops. Nothing currently checks this, so a regression could quietly drop players' battle results. I want this behaviour covered in the test suite, using the same core-loop harness the other tests use.

BattleResultsStorage keeps results in a file. AddResultAndSave appends a result, and SendBattleResults uploads what is stored through the meta network. The risky window is while the upload waits for the reply. If the completion handler clears or rewrites the file from the snapshot it sent, anything saved after the send starts disappears. I am not changing the storage here. I am pinning the expected outcome so that any later change to the upload path has to respect it.

The test drives CoreLoopRun to MainMenu so Network.NetworkLayer.Instance.MetaNetwork is ready. It builds a storage on a fresh temp path, saves one AsyncPVP result, starts the upload, then saves two more. The file count comes from the non-public read method through reflection, because the class has no public count. That is brittle if read is renamed, but it avoids adding API just for a test. I step the loop until the stored count is no longer 1, capped at 10 steps. The count probably stays at 1 while the upload is pending, so a change in it means the upload has finished. I then expect exactly 2: the uploaded result is gone and both later ones remain. The temp file is deleted afterwards.